The scripted input can only hold one control at a time, so tests cannot press combinations. The status line also shows nothing but the raw name of the selected object. Tests driving the menus need combined presses, plus a status line that names the open screen and the selected row's current value.

Today, Hold takes one control name and sets that control on InputManager.StandInDevice to 1 or 0. There is no way to hold two controls together. The status line, when API.UIManager exists, appends " | paused" while paused and then the bracketed name of EventSystem.current's selected object. Menu tests need more than that: which screen is open, and the selected setting's value, for example the Language row while stepping through languages. The menu code lives in Scenes, and it knows which panels it has built and what each row's value is, so the status text belongs there as MenuStatus. The status line will simply append what it returns.

For combinations I split the control string on '+' and apply each part in turn. I keep the old single-control body under a new name so that existing single names behave exactly as before. Releasing uses the same split, so every part of a combination goes up together. A test should press a combination such as "a+b" and check that both controls are held and then released. It should also check that the status line shows an open screen and a row's "[Name: value]" form.